The contact-to-related-contact agent in the Lawmatics inject project no longer builds. It still takes its helpers from the shared agents namespace, but the contact-type lookup it needs now sits in the Lawmatics inject project's own helper class. It also still uses the old upper-case spellings of the contact and company JSON types, which no longer exist. The agent needs to build again and keep its existing behaviour: it resolves the company and contact sides of a relationship, swaps them when they arrive reversed, and rejects any other pairing.

Today the agent pulls in AgentHelpers from UniversalMigrator.Agents through a static using. It calls GetContactJsonType on the parent id and on the child id. If the parent comes back as a contact and the child as a company, it swaps ids, types and roles. If the result is not company plus contact, it throws NotImplementedException. The lookup now belongs to the AgentHelpers class in UniversalMigrator.Inject.Lawmatics. That method now takes StorageAccess as an extension receiver, and it has a new overload that takes only the expression. Separately, the JsonType members are now spelled Contact and Company instead of CONTACT and COMPANY. So the static import points at the wrong class, and both comparisons name members that no longer exist.

I'm pointing the static using at UniversalMigrator.Inject.Lawmatics.AgentHelpers. I'm also writing both lookups as AgentHelpers.GetContactJsonType, with the class named explicitly. The file still has a plain using for UniversalMigrator.Agents, and the method now has two overloads and an extension form. Naming the class makes it clear which helper is meant, so the call doesn't depend on how static-using and extension lookup happen to resolve. Because the enclosing namespace is searched first, the bare name AgentHelpers should bind to the Lawmatics class. I'm keeping the five-argument call, which passes the delegate and the expression separately, so the lookup behaves exactly as before. The swap-then-validate logic and the exception message stay untouched; only the enum spellings change.

Other Lawmatics agents probably still use the old import or the upper-case names and need the same pass. A test should cover three cases: company parent with contact child passes through unchanged; contact parent with company child swaps ids, types and roles; any other pairing, such as two contacts, still throws.